On the UctMapa map control, the site link label (lblLinkSite) does not display correctly. Depending on the machine's display or font settings, the control rescales, so the label text is cut off or pushed out of place relative to the hand-positioned labels on the map. The map and its link should keep the layout they have in the designer regardless of system font scaling.

Right now UctMapa uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. When the user's system font differs from the design-time font, WinForms rescales the whole control and every child in it. That includes the many position-sensitive labels such as lblDF and lblMA5, which are probably placed over a map image that does not scale with them. lblLinkSite has a fixed size and no AutoSize. Once its 8.25pt Tahoma text is measured on the target machine, it can be wider than the box given to it, so the text gets clipped.

I'll set AutoScaleMode to None so the control keeps its designed pixel layout and the labels stay aligned with the map. I'll also turn on AutoSize for lblLinkSite so the label grows to fit its text instead of relying on a fixed box. I'm not switching to Dpi scaling, because that would still move the overlay labels relative to the map. The trade-off is that on high-DPI screens nothing grows. It still needs checking that the parent form handles this well, and that the label growing to the right doesn't run into neighbouring controls.